The enum data element code and its neighbours have grown local variables that are assigned once and returned at once, casts that add nothing, and a flag that is set only to be tested on the next line. This makes simple methods harder to read. The code should be tidied so that it says the same thing more directly, with behaviour left exactly as it is.

The SCPI parameter method declares `builtInScpiParam` at the top of its else branch, fills it with a new `SAScpiEnumParameter` built from the member-info strings and values, and only then copies it into `scpi`. The parse method casts the result of `Enum.Parse` to `Enum` before assigning it to `Value`. Its catch block stores the result of `ParseUsingMemberInfo` in `parseSuccessful` just to test it. I want to assign the new parameter straight to `scpi`, drop the cast, and test `ParseUsingMemberInfo` inline. Neighbouring classes have the same pattern with `result` or `param` temporaries, and I am tidying those in the same pass.

This cleanup should change no behaviour. Dropping the cast builds only if the `Value` setter takes an object or something compatible, so I still need to check its declared type. `Enum.Parse` already returns a boxed value of `_EnumType`, so the cast never did any work. A failing name parse still throws, control still reaches the catch, and the fallback to display names is unchanged. If that also fails, `ArgumentException("parseString")` is still thrown. Tests should confirm that case-insensitive name parsing works, that parsing by display name works, that invalid input raises `ArgumentException`, and that SCPI creation still gives an `SAScpiEnumParameter` with the same strings and values.